Play and JumpPlay accept a CancellationToken, but it is ignored. Cancelling it does not cut short the start delay or stop the play; only the internal interrupt does. Also, when one play is started while another is still running, the older run still tears down shared state as it finishes, which can clear or cancel the newer run. A caller's token should end that one run the same quiet way an interrupt does, without the exception reaching the caller. Overlapping plays should not interfere with each other.

Right now PlayInternalAsync makes a fresh CancellationTokenSource for every run and stores it in _internalCts. It stores a new TaskCompletionSource in _completeSource. The token registration, the final await and both catch blocks then go back through those fields. Play and JumpPlay have a cancellationToken but never pass it anywhere. Their Task.Delay calls run with no token, so a caller cannot stop a run during the delay or while waiting for the container events. In the finally block, Clear() runs no matter what, so every run resets whatever the fields hold at that moment.

That gives two problems. The caller's token is not connected to the run. The shared fields also let runs mix. If a second play starts before the first ends, the first run's registration, catch blocks and finally act on the second run's completion source and token source. The first run can cancel or complete the second run's wait, and its Clear() wipes the second run's state.

I make the run's source a linked token source built from the caller's token. Either an internal interrupt or the caller's cancellation then goes through the same token and the same registration. That lands in the existing OperationCanceledException handler, so caller cancellation is logged and swallowed like an interrupt. I could instead watch the caller's token separately or only pass it to Task.Delay, but that would add a second cancellation path and would miss the wait on the completion source. I also capture the token source and completion source in locals and use those everywhere in the method. The fields stay only as the handle that outside code, such as an interrupt, probably uses to reach the current run.

In the finally block, I call Clear() only if _internalCts is still this run's source. A run that has been replaced just cancels and disposes its own linked source. The registration's TrySetCanceled then does nothing, because the local completion source is already finished. Disposing matters here because a linked source stays attached to the caller's token until it is disposed. I still need to check that Clear() disposes _internalCts, not just cancels it. In the trigger lambdas I check the token first and pass it to Task.Delay. An already-cancelled token then stops the run before anything starts. I expect the trigger function is called inside the try, so the exception thrown in Play's synchronous lambda is caught. I need to confirm that.

Tests should cover these cases. Cancelling the caller's token during the delay ends Play without throwing. An already-cancelled token means nothing is triggered. Cancelling while waiting for container completion ends the wait. When two plays overlap, the first one finishing does not cancel or clear the second, and the second still completes normally.